The game level's setup needs a few touch-ups. The camera's look-at on the hero should turn at an explicit speed of 2 instead of whatever the component defaults to, so its behaviour is fixed by the level itself. The target text should read "Get the mayor!" rather than the longer line about the end of the street. The comments should match the plain style used elsewhere in the project.

Today the Game level adds a SmoothLookAt to the camera and sets only _target to the hero. Its _speed is left at the component's default, which I still need to check. The level should state the turn speed itself. I'll keep the component in a local, set _target to the hero's transform and _speed to 2f, the same way the follow component's distance and height are already set. The TargetTextTrigger text becomes "Get the mayor!". Its time stays at 2f and its position stays at 6f, 1f, so only the wording changes. Anything that compares the drawn GUI output to the old sentence will need updating.

The XML summary blocks on the class and on Game are not feeding any generated docs, so I'll turn them into plain line comments with the same words. The summary on Wall<T> only repeats what the name and parameters already say, so I'll drop it. None of this touches level registration, Make or the Wall factory. A new test class drives the levels through Application.RunFrame and reads GUI.drawn. The tests should pin down that the target text appears exactly as written. They should also cover the menu, the hero's movement and dash, walls breaking by type and delay, and the car counting casualties.